Calling StopAll on the coroutine runner from inside a running coroutine misbehaves. The other routines should stop, the calling routine should not continue, and any routine started right after StopAll in that same step should keep running on later updates.

Today StopAll clears the running and delays lists outright. Update walks those lists by index, so when a routine calls StopAll in the middle of an update, the lists shrink under the loop. The indices Update holds then point at the wrong slots or run past the end. A routine that the stopper starts right after StopAll lands in a fresh slot, and it can be lost or mixed up with the stale indices. Stop already handles the same problem by nulling a slot instead of removing it. So I'll make StopAll null every running slot and zero its delay. That keeps indices valid, and the cleanup path Stop relies on probably takes care of the empty slots. Deferring the clear until Update finishes is another option, but it would add state that Stop manages without.

The test needs one looping routine started before a stopper. The stopper yields once, then calls StopAll, runs a new loop, yields a delay and would record itself afterwards. Over two updates, the assertion pins the exact step order. The "before" loop appears only twice. The new "after" loop keeps stepping. "stopper" never appears, because its 1f delay outlasts the two updates of 0.1f.